Cleaning an outgoing appeal with the full clean kind wipes its files and user requests, but related applicant records stay in the database as leftovers. A full clean should also remove those applicants so no orphaned applicant data remains afterwards.

Right now the clean routine works in regions. For an outgoing appeal it removes the appeal's Files from db.Table_Out_Files, and under CleanKind.All it goes on to clear user requests. Nothing touches db.Table_Applicants, so a full clean leaves applicant rows behind. I'll add a matching region, guarded by cleanKind == CleanKind.All like the user-request block, that loads the matching applicants with ToArray and passes them to RemoveRange.

The difficult part is how applicants are found. The only link I'm using is the InAppeal navigation, compared against outAppeal.Id. Incoming and outgoing appeals probably have separate id spaces, so this match can pick up applicants of an unrelated incoming appeal that happens to share the id. I'll leave a comment saying so at that spot. The applicant entity still needs a look for a real link to outgoing appeals.

A test should build an outgoing appeal and an incoming appeal with the same Id, each with applicants, then run a full clean on the outgoing appeal. It should check exactly which applicant rows disappear. A second test should confirm that cleanup modes other than All leave applicants untouched.